In the concept labels form, the handler that opens the HTML text editor for the selected row's label keeps that value in a generic local named `text`. The name should say what the value is, the concept label, so the handler reads clearly. This matches the same clean-up being done in other forms, and behaviour must not change.

The handler in CbcConceptLabelsForm reads the second cell of _labelsGrid.CurrentRow. It falls back to an empty string when that cell is not a string. It passes the value by ref to DialogService.ShowTextEditor with the HTML language and the project, and writes the edited value back to the cell only if the editor returns true. The local is called `text`, which says nothing about what it holds. Related forms are getting the same treatment, with names like conditionalText, isNullLevel and newListName, so I am renaming it to conceptLabel to match.

This is a rename only. The early return above, the null fallback, the ref semantics and the conditional write-back all stay as they are. The local is used only inside this handler, so no other code needs to change. Tests have nothing new to check. Existing behaviour, where the grid cell is updated only after a confirmed edit, should still pass.